Write refusal reasons are worded around Rockwell tags, such as "tag closed to external access" or "wrong size". They read wrong for other southbound drivers like the Modbus TCP asset. The refusal categories should be protocol-neutral so every driver reports refused writes the same way.

Right now `WriteCode` switches on the libplctag exception message and returns a `WriteRefusal`. ErrorNotFound, ErrorOutOfBounds and ErrorRemoteErr become AddressNotFound. ErrorNotAllowed becomes TagClosedToExternalAccess. ErrorBadParam and ErrorUnsupported become CannotBeWritten. ErrorTooSmall and ErrorTooLarge become ValueIsWrongSize. Anything else gives null. Those names describe what a Logix controller does, not what a write refusal is. A Modbus exception such as an illegal value does not map cleanly onto "wrong size".

I'm keeping one shared enum and giving it neutral members rather than adding a protocol-specific set, so callers still handle refusals uniformly. The new names are TargetMissing, AccessRefused, AddressNotWritable and ValueNotAccepted. ValueNotAccepted is deliberately broader than "wrong size". The grouping of libplctag codes stays exactly as it is, and unknown messages still yield null, so only the labels change. The enum definition, any other drivers and any user-facing text for these reasons probably need the same rename, and I still need to check each of them. Tests should pin each listed message to its new reason and confirm an unrecognised message returns null.